Since the SharpCompress upgrade and the new HTTP client helpers, this Connect communicator no longer builds, and it hides request failures. Sign-in reads the reply stream even when the POST failed, so a refused or timed-out login crashes on a null stream instead of reporting the real error. The authenticated GET always reports success, even when the request failed. The file-content path also lacks the leading slash the other resource paths have, so file downloads probably hit the wrong URL. The communicator should compile against the new library, build correct URLs, and pass request failures back to callers.

Today the communicator imports `SharpCompress.Common` and `SharpCompress.Reader.GZip`. It opens gzip downloads with `GZipReader.Open(responseStream, Options.KeepStreamsOpen)` and logs `zipReader.Entry.FilePath`. The upgraded SharpCompress has neither of these. Readers live under `SharpCompress.Readers`, options are passed as a `ReaderOptions` object, and an entry's path is its `Key`. The Collada loader is being moved the same way, so I'll follow it: `new ReaderOptions { LeaveStreamOpen = true }` in both gzip paths (the `GetBSQModelFile` path and the second download further down) and `Entry.Key` in the log calls. Keeping the stream open matches what `KeepStreamsOpen` did, because the outer `using (responseStream)` still owns and disposes it.

The more serious problem is error handling. The new `HTTPUtils` says it plainly: any failure comes back as a `Result` carrying a `WebException`, and the out stream is null. The auth method calls `_PerformHttpPost` and throws the result away, then wraps `responseStream` in a `StreamReader`. On a 401 or a timeout that constructor gets null and throws. The caller sees an argument exception instead of the protocol error. I'll assign the call's result to `requestResult` and return it unchanged when it isn't `Result.Success`, before touching the stream. The GET helper near line 1114 has the opposite fault. It stores the result in a local it never reads, then falls through to `return Result.Success`, so callers get success with a null `dataStream`. The simplest fix is to return `_PerformHttpGET`'s result directly and drop the trailing success return. The catch block still maps exceptions to `Result.FromException`.

I could test the stream for null instead of the result. But that throws away the `WebException` the helper built, and callers probably need it to tell a refused login from a network outage. Returning the `Result` as-is keeps that detail.

The `fileServerPath` change is small but affects the URL. `HTTPUtils` joins the parts as scheme://basePath+path. `usersPath` and `modelsPath` both start with a slash, and `fileServerPath` is the odd one out. Without the slash the file segment probably runs into the end of the base path. I'll add the leading slash. `bimPropertiesPath` also has no leading slash. Whether its call site builds the URL the same way still needs a look before I touch it.

For tests: a failed sign-in (an error status or a timeout) should return a failed `Result` carrying the `WebException`, not throw from `StreamReader`. A failed authenticated GET should return that failure, not `Success`. A file-content request should go to a URL with exactly one slash between the base and `files`. A small gzip payload should still unpack through both download paths, with the reader leaving the response stream open until the outer `using` closes it.